Checking a packet type under the Filter menu (the quick filters built from the statistics, such as Ack or TS1) should take those packets out of the main window, the way the skip ordered sets filter already does. Several checked types should add up, each removing its own packets. Reset filter should bring everything back. Today the checked statistic does not filter its packets out.

The Condition helper builds a SearchConditions from a field name, a value and a value ID, and leaves Sign and Negate at their defaults. So a checked statistic most likely matches its packets rather than excluding them. Several of them together then keep only packets that meet every condition, probably none at all, instead of taking each type out. I want each condition to mean "not this field/value". The main window and the Traffic Overview probably combine the checked conditions with AND, so negating each one gives exactly "remove all checked types". I set Negate to true and Sign to 1 in that one helper so every caller builds its filter the same way. I still need to check how the Traffic Overview consumes these conditions.

The existing test imports a trace and checks that the skip filter and reset work. I broaden it and rename it: after reset, clicking Ack and then TS1 under menuFilter must leave all − 2 packets, and Ack must show as checked. The filter items sit nested in submenus, so the test needs a small recursive search of MenuCommands by their text.